The main menu window only works when its tab buttons and day-time icons are wired up in a prefab. When it is placed without any, Init leaves it with no tabs to switch between and no icon for the time of day. It should supply its own: one tab for every main menu button type and one icon for every time of day. That way the menu still works in a scene that has no prefab behind it.

Right now Init stores the controller, rewires the add-dollars and add-crystals buttons, initialises the map window and refreshes. It assumes that menuButtons and dayTimeSprites were filled in the inspector, so an empty window has nothing to drive. Other windows are getting the same treatment: quests, shop, phone, profile, the map's zones and the face's emotion parts. I'll follow the pattern they use and make a private step at the start of Init that fills the lists only when menuButtons is empty. A prefab that already has tabs is then left alone, and calling Init again does not duplicate them. I'm keeping the lists the window already uses instead of adding a second code path, so the rest of Init and Refresh behave the same.

For each UIMainMenuButtonType I create a GameObject carrying a UIMainMenuButton, parent it to the window without keeping world position, set its Type, and rename its "button" child after the tab. That child probably comes from UIMainMenuButton itself, so I should confirm that it exists before the rename; otherwise Find returns null. Day icons are loaded with Resources.Load by the DayTimeType name. A missing resource gives a null Sprite, and Refresh should be checked for how it handles that. Enum also needs System imported. Tests should check that there is one tab per type with the right Type and child name, one sprite entry per day time, that prefab tabs are kept as they are, and that a second Init adds nothing.